When the car lies in the angular dead zone on the ground and turns at a steady rate in one direction, game over never comes. It only comes when the car turns the other way or is nearly still. Game over should follow 1.5 s in the dead zone with a nearly steady angular velocity, whichever way the car turns.

In the physics step, `_lastAngularVelocity` is stored as `Mathf.Abs` of the body's angular velocity. The dead-zone check compares it against the current, signed `angularVelocity`, and the gap must be under 1 for game over. With a steady positive rate both values match and the check passes. With a steady negative rate of v, the gap is about 2|v|, so the check fails unless v is near zero. The existing comment even notes the mismatch between the absolute and signed values. So the steadiness test depends on which way the car turns.

I could apply `Mathf.Abs` to both sides instead. But that would treat a flip from +v to −v as steady, which is not steady. Storing the signed value keeps the comparison honest in both directions. I will also trim the comment that described the mismatch. A test should hold the grounded car in the dead zone with a constant negative angular velocity and expect game over after 1.5 s. It should also check that a sign flip of the same size does not count as steady.